Clean up redundant code across the ReportInverter add-in: there are needless temporary variables, duplicate assignments, unused locals and redundant conversions. They clutter the logic and trigger compiler warnings. Behaviour must stay exactly the same. The code should just be easier to read.

In the block-search routine, the current code declares an object local, resultBusquedaO, sets it to null, then assigns it _1erCeldaValor. Its only use is as the first argument to busquedaAdentro, together with renIniBusq passed by ref. The temporary adds nothing, so I pass _1erCeldaValor directly. Then the comment about renIniBusq being updated by reference still holds, and the later deletion under ckbxConservPivote still uses the shifted row. One thing I need to check is whether busquedaAdentro takes that first parameter by value. If it were ref, the temporary would matter, but it isn't passed with ref here, so it is by value.

The same pass elsewhere drops a second i1 = 0 that follows its own initialisation, and the unused rowIni and numRows. It also removes the MiRango and checkCeldas aliases and a .ToString() on a Text that is already a string. To confirm nothing changes, the existing inversion and split flows should give the same sheets as before.